This file no longer builds against the updated shared libraries. The cancelable-task interface now lives in the CalneVio services namespace instead of Desktop. A media item's Location is now a richer location object rather than a bare file path. First inspection and item copying need to compile and behave as before.

Two things in this source file still refer to the old shapes. First, PerformFirstInspection takes a Desktop.Services.Tasks.ICancelable, but the task types now live under CalneVio.Services.Tasks. The loaders already accept CalneVio.Services.Tasks.ICancelable in their task-driven LoadLibrary, so this signature has to match or callers won't line up. Second, the copy logic reads destinationMediaItem.Location.PathType. Location is now an ILocation rather than an IFilePath, and the path type sits on its FullPath. I'm keeping the condition itself the same. A Missing source whose destination is not an Internet path resets the existence and destination status to Unknown. Otherwise the UI keeps showing "Unavailable."

I'm qualifying the name fully rather than adding a using, matching the existing style. I should probably check whether FullPath can be null for some location kinds, and whether any other Desktop.* references remain in this file. A test should confirm the Missing-to-Unknown reset still happens for local paths and not for Internet ones. It should also confirm that a cancelled first inspection still returns false.